Several menu panels build their buttons, headers and text blocks by passing the owning world to each entity through an opaque accessor call, `get_F()`. Nothing at the call site says what is being handed over. A reader cannot tell from the constructor lines in the version/info panel which world an entity joins, and the same pattern repeats across the other panels. I want every entity creation in this panel to pass the world through a clearly named member, matching the other panels, so construction code reads plainly. On-screen behaviour must not change.

In the `LF` constructor, each child entity gets the world from `get_F()`. That covers the version header `UB`, the `R` info text block, and the three small `UB` buttons for website, support and privacy policy. The caption, scale, offset, depth and colour setup after each construction is ordinary, but the first argument says nothing about its meaning. The base class exposes the same world under the readable name `World`. Other panels in this pass are moving to it too: the party/practice/multiplayer menu, the social login buttons, a message panel's info text, and the daily reward day markers. I want this file consistent with them.

The problem is purely one of readability. The value passed stays the same, and only the expression naming it changes. So I limit the edit to the constructor arguments of `UB` and `R`, where the argument plainly means "the world this entity belongs to". That is five call sites here: `versionHeader`, `infoText`, `website`, `support` and `privacyPolicy`.

One `get_F()` stays, inside `infoText.I(ZP.L(get_F(), new ZP(...)), ...)`. There it feeds a `ZP` arithmetic call that builds a minimum offset. I am not confident it means the same thing in that position. The message panel's equivalent `m_infoText.I(ZP.L(get_F(), a_minOffset), ...)` also keeps `get_F()` while its `R` constructor switches to `World`. I will match that and leave the offset call alone.

Whether `get_F()` and `World` resolve to the same object, and how `ZP.L` treats its first argument, still needs a look before anyone treats those two as interchangeable. Replacing every occurrence mechanically would be tempting but risky. Doing it call by call for entity constructors only keeps the change obviously behaviour-preserving.

Before relying on `World` I need to confirm a few things. It must be reachable from `LF` without a cast; the other panels use `base.World` and `((BG)this).World`. It must also have a type that `UB` and `R` accept. If `LF` derives through the same `BG` chain, the bare name should resolve.

Nothing else in the constructor changes. The header text is still the localized label, separator and `Global.Consts.Version`. The side-based colour choices and the button depths relative to `depth` stay the same too.

The daily reward panel in the same pass also moves its button-group subscription from `C` to `Click`. That is independent of this file, but it should compile together with it.

A test should build this panel for both the Order and Chaos sides. It should check three things:
- every child entity is registered in the panel's world;
- the version header still shows the version string;
- the three footer buttons keep their captions and their depths relative to `depth`.

Comparing against the current behaviour should show no difference.